The Core project no longer builds against the current Salesforce product-search client and DTOs. In the shop service, the bare name `Product` is ambiguous, and every call to `GetProductSearchAsync` passes the search text under an argument name the client does not accept. The service needs to compile again, with searching, refinement-only listing and the totals/refinements lookup all behaving exactly as they do now.

The shop service calls `_salesforceApi.ProductSearchClient.GetProductSearchAsync` in three places, all with named arguments. The search text goes in as `query:`, or `query: null` for the refinement-only listing. The client method's parameter is now probably called `q`, so each call fails to compile. I'll rename just that argument to `q:` and keep every other named argument, including `start`. That value is still computed as `(pageNumber - 1) * pageSize`, and the totals call still passes 0. Switching to positional arguments would shorten the calls, but it would make it easy to misorder the many optional parameters, so named arguments stay.

`Product` is a separate problem. The bare name probably resolves to more than one type through this file's usings, now that the project's shared global usings also come into play. I'll add a one-line alias, `Product = Ralmevik.DTO.Salesforce.Product`, the same alias the view models and the shop service interface take. That is cheaper than qualifying every use.

A check should confirm the project builds. It should also confirm that the search text reaches the client as `q`, that null is still passed in the refinement-only case, and that the start offsets are unchanged.